The "首页" (first page) link in the pager, the category nav links and the "生成成功" result link all point at a fixed filename for page 1. That name can differ from the file actually written, leaving dead links. All of them should lead to the real first page.

The pager builds the previous-page link and each numbered link as `_FilePath` plus `CryptCore.Encrypt(n)` plus ".html". The first-page link instead appends a fixed literal string. Nothing ties that literal to what `CryptCore.Encrypt` returns for "1". Page 1 is probably written under the encrypted name, so whenever the two differ, the "首页" link is dead. The same literal appears in the management page's category nav and in both result messages. Those need the same fix. That page also shows a placeholder "111111" where `pEntity.Attributes` belongs, and I'm fixing that too.

The simplest consistent fix is to call `CryptCore.Encrypt("1")` everywhere, just as the other page links already do, rather than swapping in another constant. That way page 1 can't drift from the rest of the pager. The pagination test should assert that the first-page href is the folder plus `Encrypt("1")` plus ".html", carrying title "首页". A broader test should check that every generated link under a folder names a file that was actually written.